Every row in the MainPage menu that opens a page has its own tap handler, and each one repeats the same try/await/catch-and-report block. There are dozens of these spread across the partial files for graphs, sensors, features and the tuning matrices. Only the page and, for real-time pages, the name reported first actually differ. The repetition makes the files long and makes it easy to add a row that skips error reporting or the real-time notification. Reduce the handlers to what actually varies, with no change in behaviour for any menu row.

Right now each handler in MainPage is an async void method with the same shape. For real-time pages it first calls setActiveRealTimePageCallback with a string such as "TPSSensorPage", "TimingMatrix", "FuelMatrix", "CamIntakeMatrix" or "CamExhaustMatrix". It then constructs the page and awaits Navigation.PushAsync, all inside a try whose catch passes the exception to Crashes.TrackError. The sensor and matrix handlers in this file also store the new page in a field: tpsSensorPage, timingMatrixPage, fuelMatrixPage, camIntakeMatrixPage or camExhaustMatrixPage. The Features and Sensors partials repeat the same block without the real-time call, and the graph partial repeats it with one.

I'll put the block into a single private async void helper, OpenPage, in this partial. It takes the real-time page name, which may be null, and a Func<Page> that builds the page. Passing a factory instead of a built page is deliberate. The old handlers constructed the page inside the try and after the real-time notification. If I built the page at the call site, a constructor exception would escape without being tracked, and the notification would come after construction. With the lambda, both the order and the error coverage stay the same. The field assignments survive because the lambda body is an assignment expression, such as tpsSensorPage = new SensorsPage(...), and that evaluates to the page. The helper has to stay async void, since it is the fire-and-forget end of a UI event. The handlers themselves become plain void expression-bodied methods.

The code suggests other routes. I could make one generic helper over the page type, or collapse every row into a single Tapped handler driven by a CommandParameter or a lookup table. The generic version gains nothing, because the constructors take different argument lists and the factory already covers that. The single-handler approach would mean changing every row in the XAML and moving the page names into markup. Keeping the handler names means the existing XAML wiring doesn't change at all. The doc comment on SensorsPage's handler stays attached to it. I'll write the helper's comment to say that real-time pages are named first and other pages pass null. The comment refers to "GraphsPage.2's handlers", and it's unclear what that name denotes. It is presumably the graph partial.

On edge cases, null must mean the callback is not called at all, matching the Features and Sensors handlers, which never called it. The Features partial's comment already says none of its pages shows real-time data. The graph pages also receive setActiveRealTimePageCallback through their constructors, and that argument stays inside the lambda unchanged. A failure inside setActiveRealTimePageCallback was caught before and still is, because the call stays inside the try.

Beyond this file, the graph, features and sensors partials drop their handlers' bodies in favour of one-line calls to the helper. They no longer need the Microsoft.AppCenter.Crashes using, so I'll remove it from those files. This file still references Crashes and now Func, so it needs both the AppCenter and System usings. I should confirm they are present at the top. I also need to check that every graph handler keeps its exact real-time string, such as "WaterTemperatureCompensationGraph" or "LambdaTargetVoltsManPresGraph". A typo there would silently break real-time data for that page.

A test should pin down four things. Tapping a real-time row reports its name before the push and pushes the right page type. The page fields are set after tapping the sensor and matrix rows. A non-real-time row never touches setActiveRealTimePageCallback. An exception thrown from a page constructor or from PushAsync is sent to error tracking and not thrown out of the handler.